In the treasury seeking panel, the captain reward grid keeps old entries and duplicates rewards whenever the reward grid is rebuilt. On initialization, the rewards always show the first treasury rather than the current one. Both grids should show exactly the current treasury's rewards.

InitRewardGrid refills the member grid after clearing it. The captain branch, guarded by mGridCaptainReward != null, calls GetCaptainRewardsData(nCurTreasuryIndex) and then loops over mListCaptainRewardData without clearing first. So every call appends another copy of the captain rewards. The existing comment even notes this mismatch with the member grid. The fix is to call ClearCustomGrid on the captain grid before refilling it, the same way the member grid is probably handled. I could dedupe entries or skip the refill when the index hasn't changed, but that would be more fragile than clearing and rebuilding.

Separately, the initialization path calls InitRewardGrid(1), hard-coding the first treasury even after GetTreasureItemInfo runs. Passing mCurTreasuryIndex makes the displayed rewards match the current treasury. I still need to check that mCurTreasuryIndex is set to a valid index by that point. A test should call InitRewardGrid twice and assert that the captain grid's item count equals mListCaptainRewardData.Count. It should also open the panel on a non-first treasury and check which rewards appear.